On the estimate-to-order screen FRM_D06_001, the cost unit price for a line is picked by costing method. It takes the stock price for LastSir, HZM and HZG, but those are not the methods the other entry screens treat as stock-priced. Items costed by warehouse moving average or monthly average end up with the estimate price instead of the stock price. That puts this screen out of step with the related screens. Also, the selling-price lookups drop the table the price was resolved from, though the caller may need it. Costing should match across screens and that result should be kept.

Today the cost price branch in FRM_D06_001 sends genmGenkaHou.LastSir, HZM and HZG to motoZaikoTnk. Lot goes to motoTnk, and everything else falls through to the estimate price. The related screens are being brought to one rule. These are the inventory entry form, FRM_D11_001 and FRM_D01_001, plus the order-from-estimate path elsewhere in this class. Each of them treats LastSir, SoukoMovingAvg and MonthAvg as the stock-priced methods. So HZM and HZG are probably the wrong members here. They are unclear names, and I would rather match the shared set than guess what they mean. I'll swap them for SoukoMovingAvg and MonthAvg and update the comment above the Select Case so it names the same three. Lot and the Case Else path stay as they are.

Separately, both selling-price calls pass outTnk and then skip an optional argument before the KAKERITU_YOUHI cast. That skipped slot is the FK08.FK08GetUriTnk_SorceTable result, which says where the price came from. I'll declare outSourceTable before the JPY/foreign-currency branch, initialised to FK08GetUriTnk_SorceTable.None. Then I'll pass it in both the domestic call and the foreign call, so the slot is filled the same way whichever currency path runs. Keeping it outside the branch means a single variable holds the result after either call. Nothing downstream reads it yet. Any later use should probably check for None before trusting it.

Tests should pin down that an item with GENKA_HOU of SoukoMovingAvg or MonthAvg gets motoZaikoTnk as WidGENKA_TNK. They should also check that Lot still gets motoTnk and that other methods still get the estimate price. Both the JPY and foreign paths should still return outTnk with TANKA_FUGO applied, unchanged by the new argument. Other places that still list HZM or HZG as stock-priced methods probably need a look as well.